When two payment terminals share an IP address but use different TCP ports, registering or stopping one connection also affects the other. A handler can get attached to the wrong socket client, and stopping one terminal stops both. Each endpoint should be handled on its own.

Today the registration routine calls ManagerLibrary.InitializeSocketClients with "ipAddress:tcpPort". It then walks every entry in ManagerLibrary.SocketClients and attaches the handler to any client whose SocketIPAddress equals the given address. The teardown routine uses the same address-only test to call Stop and detach EventBandler. The port is passed into both places but never used to pick the client. So on a host that serves several ports, every client on that IP gets this handler. EventBandler is overwritten each time, which probably leaves earlier handlers that can't be detached. Stopping one port also stops its neighbours.

The fix is to require client.SocketTCPPort == tcpPort alongside the IP check in both loops. Then attach and detach stay symmetric. I still need to confirm that SocketTCPPort holds the same value and type as the tcpPort argument. A test should register two ports on one IP, stop one, and check that the other keeps running and still receives data through its own handler.